Dismantling or repairing a building can be turned down for several different reasons, but nothing pins down that each refusal reaches the player with the right explanation and leaves the game untouched. The reasons are: the building cannot be dismantled, it is already being dismantled, it is a rally point while an enemy is about, the player has too little gold, the building needs no repair, or the area lies outside the World part of the map. We want every refusal covered so that a later change cannot silently swallow a reason, charge gold, or alter a building's health.

DismantleManager.DismantleBuild returns a bool and reports refusals through the message that Pop reads back in these input tests. RepairManager.RepairBuild does the same for repairs, though its return value is apparently not a bool, since I call it only for its message. The rules sit in the managers, and nothing in this test class exercises them, so a regression in any single branch would go unnoticed. I add one test that walks through every refusal rather than one test per reason. The setup is expensive: the boot, a spawned rally point and an enemy. The cases also chain naturally off the same state.

The order matters. Building 1 is refused outright. Building 2 is dismantled once, which must succeed, and the second attempt must say it is already under way. For the rally case I build a BuildVo from config 7 at (6,3) and give it the Rally pro, then spawn an enemy at (12,12), because the refusal only applies "while exploring". Next I zero the gold and check that both dismantling and repairing building 3 fail on money. For the repair I damage the workshop by 30 first, then confirm its Hp is still HpMax - 30, so that a failed repair does not half-apply. I restore the gold and check that repairing building 4, which is undamaged, is refused as unneeded.

Last, I flip the workshop's tile PartType to Race to check the map-part rule. I do this after the gold is restored, so the area check is the only thing standing in the way. The final assertion is that Wallet.Gold equals its starting value, which pins down that the refusals after the gold is restored charged nothing.